WinDoubleManager has small pieces of noisy code that make the double-up logic harder to read than it needs to be. A tween result goes into a local that is never used. Booleans are built with "? true : false" ternaries. calc_result stores the colour check in a local only to branch on it once. I want these tidied with no change to how the gamble or its animations behave.

In the sprite effect, the TweenScale returned by TweenScale.Begin is stored in `scale` and never read again. Only the TweenAlpha handle matters, because its delay gets set. Calling Begin without keeping its result starts the same tween. The random blink start and the 44% win roll both wrap plain comparisons in "? true : false". Assigning `r == 1` and `r < 44` directly gives the same values. In calc_result, the local `win` copies `bgSprite.color == win_color` and is used in just one if, so the comparison can go straight into the condition. That local also shadows the `win` field that stop-and-roll sets, so removing it is a gain for readability and not only for length. calc_result still reads the result back from the background colour, not from the field. I leave that as is, so behaviour stays exactly the same.

The rest of the project is getting similar style tidying, such as dropping a redundant `base.` in FortuneArrowHandler. Other files may need the same care. A test should pin down that a roll under 44 goes to sart_won. It should also check that the blink start and the alpha tween delay of 0.5 are unchanged.